The lobby does not mark the machines where the SlotoHeroes feature is active, so players cannot see which games it runs on. When the server names those machines, the lobby should label them. Machines dropped from the list should lose the label, and games loaded later should pick it up too.

Today the repository keeps games by type and by id. When a type's games are replaced, each game gets its badge from the stored _badges map. Nothing records which machines belong to SlotoHeroes, and GameModel has no flag for it. The set of feature machines can arrive before or after the lobby's games are loaded. So the repository has to remember the set, and I can't just flag whatever games exist at the moment the message comes in.

I'll mirror the badge approach. A HashSet of machine ids gets replaced wholesale under _lock, and every game in _gamesById is re-flagged against it. Games absent from the new set lose the mark. UpdateMachinesByType sets the flag from the same set when a game is stored. Ids in the message that the lobby doesn't list, such as 16 in the test, are simply ignored. The interface gains the method. The handler for the server's pushed message still needs to call it, probably elsewhere. A test should check that a listed machine (15) becomes marked after the push, and that one outside the set (17) stays unmarked.